The graveyard test is unreliable. It reaches combat through the tutorial menu, and a lesson can end before two creatures have died, so the test fails even when graveyards are fine. It should still check that creatures killed in combat move from the board to the graveyard, but in a setting that dependably produces deaths. A game that ends too early should not count as a failure.

Right now CreaturesKilledInALessonLeaveTheBoardForTheGraveyard loads the tutorial menu and waits for its controller to appear with no scene change in progress. It then clicks "Play", takes the game from CombatStarted, and plays its own moves until Dead(game) reaches 2. If the game ends first, the assert fails with "no creature died before the game's end". A scripted lesson gives no guarantee of two deaths, so this is the wrong place to test graveyards. I'll start the game with PlayMenuTests.BrawlStarted instead and rename the test to match. A brawl can still end before two deaths, so I'll loop: play until two are dead, and if the game ended short, use PlayAgain and try again. The loop needs a bound so a run that never produces deaths still fails clearly. The assert is brawl < 4, which allows four brawls in total before giving up.

After the loop, GraveyardsAsInTheGame and the closing PlayOwnMoves must run on whichever game is current, so the loop has to reassign game each time it plays again. In the shared move helper, the ability-hint branch should only apply when the game's mission is Story004. Otherwise a brawl showing a similar hint text could send it down the tutorial's click path.